The question list editor does not tell its owner when a question is deleted, so the surrounding form can miss that the data is dirty. The question editor dialogs opened for add and edit are also never disposed. Deletes should raise the change notification, and the dialogs should be released once they close.

At present the delete path removes the child node from _xmlData by index but never raises Changed. The add and edit paths do raise it after their dialog returns, so a delete is the only mutation that leaves listeners unaware. I will raise Changed right after the RemoveChild call, with the same null-check-then-invoke pattern used elsewhere in the class, so it fires only when a node is actually removed.

The fqe dialog instances in the add and edit handlers are created, shown, and then dropped without being disposed. I will call fqe.Dispose() after the result has been handled and before the handler returns. In the first handler the call goes before SelectedItem is cleared; in the second it goes after the block that refreshes btnEdit. A using block would also work, but an explicit call keeps the existing structure. This fits the companion change that disposes controls after removing them from grpMain. A test should check that deleting a question raises Changed exactly once.